The client wrapper methods in the Telvovio.Iissp.Client namespace spell out return types with long namespace-qualified names such as Telvovio.Iissp.Interface.GSspsdacDataSet.SeznamDataTable. This makes the signatures noisy and inconsistent with the parameters beside them, which use short names. Signatures should read with short type names and keep behaving exactly as before.

VratPosledniCiselnikyVDb and VratVsechnyVerzeCiselniku in the IGIisspNapocetCiselniku region return Telvovio.Iissp.Interface.GSspsdacDataSet.SeznamDataTable fully qualified. The parameter in VratVsechnyVerzeCiselniku already uses plain GString. Both methods simply forward to m_oAppLogic, so the full prefix adds nothing. I'll shorten the return type to GSspsdacDataSet.SeznamDataTable. This resolves only if the file imports Telvovio.Iissp.Interface or the namespace otherwise covers it, which I still need to check. I'm doing the same in the sibling client file: Rezervace's Interface.VysledekVolaniSspcsvy and Interface.VysledekVolaniTest, and the Telvovio.General.GInt16 uses in it and in TypKomunikaceIissp.

The risk is ambiguity. If another imported namespace also defines GSspsdacDataSet, the short name will fail to compile or bind to the wrong type. So I'll make sure the name resolves to the same type. The signatures must stay identical for the interface implementation. There's no runtime change, so a clean build that still satisfies IGIisspNapocetCiselniku is the real test.